The test that a null manufacturer model name throws before PSF1 is built on a default-constructed filter parameter and an image sized from its unset dimensions. It should use a realistic small volume, so that the exception can only come from the missing model name.

Right now Filter3DImageWithNullModelNameThrowsBeforePsf1 creates a bare FilterParameter, sets FilterType to 10, nulls ManufacturersModelName, and allocates an image of Columns * Rows * Slices. Those dimensions come from the default constructor, so the array is probably empty or badly sized. If Filter3DImage fails on the image size or on some other unset field, the test still sees a NullReferenceException and passes. It then proves nothing about the model name.

I want the setup to match what a real call looks like. I'll build the parameter with the SmallVolume helper for filter type 10 and the input with Point(8, 8, 4), which is probably what the other tests use too; I still need to check that SmallVolume gives the same 8×8×4 shape. That way the only invalid input is the null model name. The assertion stays the same: a NullReferenceException from FilterWrapper.Filter3DImage with IntPtr.Zero handles. What it should pin down is that this exception happens before PSF1 for a valid volume.